Restoring the project settings to their defaults leaves things wrong. The Units object that is observed and returned by the Units property gets swapped out instead of being reset. Also, the initial-stiffness and tangent-stiffness update iteration settings keep their old values. A full reset should return every setting to its default and keep the same Units instance, so change tracking and bindings still work.

Today RestoreDefaults assigns a fresh DorraRa.Units to _units. The constructor's doc comment says the child registration has to run after RestoreDefaults because of that replacement. That ordering only covers construction. Any later call to RestoreDefaults leaves the registered object orphaned while the Units property hands out a new, unregistered one, so edits to units probably stop propagating. The fix is to reset the existing instance in place with copyFrom from a new default Units. I prefer that over re-registering after every reset, because the object identity then stays stable for anyone holding a reference. I also update the constructor comment to match.

RestoreDefaults also never touches _initialStiffness or _iterationforupdateTStiffness, so those keep stale values after a reset. I set both to 0 alongside the other fields. I still need to check that copyFrom copies every Units field and that _units is never null when RestoreDefaults runs from the constructor. A test should call RestoreDefaults on a modified model and check two things: Units returns the same instance with default values, and both stiffness fields are back to 0.